Across the business-layer entity component files, the using blocks have accumulated many namespace imports that nothing in those files references. That clutter hides each file's real dependencies and causes noise in reviews and analyzers. Trim every file's imports down to what it actually uses, without changing behavior.

This file imports a long list of namespaces: Foundation components, the Shared Helper, DeviceConcepts exceptions, BaseTypes and PersianDateTime extension methods, HardwareService, BusinessBase components and their extension methods, DTO conversion extensions, and SharedConcepts.DeviceConcepts. As far as I can tell, the code only draws on Business.Shared.Components, Data, ServiceShared.Dto.Dalnoro, DalnoroDefinitions and ServiceShared.DeviceConcepts, plus System, System.Collections.Generic and System.Linq. So I keep those and drop the rest. I do the same pass in the sibling component files rather than just this one, so the cleanup stays consistent.

The risky cases are imports that the editor won't flag as used but that the code still needs. Extension-method namespaces are the main one, because dropping them removes methods the code calls. For that reason I'm cautious with the Conversions and BaseTypes extensions, and I rely on the compiler rather than on greyed-out hints. Aliases need a similar check, and so does any name that ServiceShared.DeviceConcepts and SharedConcepts.DeviceConcepts might both supply. Removing an import that defines the same name twice could also change which type the compiler picks, so that needs checking too. There is no behavior to test. A clean build of the solution, with no new warnings and the existing tests passing, is the real verification.